Several files in the WPF app carry using directives for namespaces they no longer use. Some of those namespaces, such as the RDA services, Core.Logging and Core.Validation, may not exist anymore. This clutters the files, produces warnings or build errors, and makes real dependencies hard to see. The directives should be trimmed so each file builds cleanly and names only what it actually needs.

This view model file imports MahApps.Metro.Controls.Dialogs, ReceivedKeyProcessorApp.Core.Logging, ReceivedKeyProcessorApp.Services.RDA and ReceivedKeyProcessorApp.Core.Validation. Nothing in the file seems to need them anymore. The same cleanup is happening across the project, and some of those namespaces have probably been moved or deleted. Stale directives like these either trigger unused-using warnings or break the build outright. The fix here is just to drop the four lines and keep the ones the code still relies on, such as the MVVM toolkit, Microsoft.Win32 for file dialogs, and Core.Models.

The edge case is a removed namespace that still supplies a type or an extension method, for example a dialog coordinator extension from MahApps. I'll check whether anything in the file calls those before I commit. Elsewhere, Application.Current is becoming ambiguous because of the ReceivedKeyProcessorApp.Application namespace, so I need to watch for the same clash in this file. A clean build with no new warnings is the real test.